The maintenance engine's banner code still checks database write results by casting them to int and comparing against the old `ErrorCode.NO_ERROR` value. Other engines already compare the typed `ResultCode` that `ExecuteCommand` returns against `ResultCode.Success`. Save and remove banner should use the same convention, so there is one way to read command outcomes across the engines. While in there, tidy the misleading local name in `GetBanner` and the fully qualified `ClipHelper` reference. Behaviour must not change.

Right now `SaveBanner` and the banner-removal path take the result of `ExecuteCommand`, cast it to int and compare it with `(int)ErrorCode.NO_ERROR`. The sibling engines compare the `ResultCode` from `ExecuteCommand` directly with `ResultCode.Success`. That is how `CustomerRegistration` is being written now. The double cast hides the real return type. It only works while the numeric value of `NO_ERROR` happens to equal `Success`, so the cleanest fix is to hold the result as a `ResultCode` and compare it with `ResultCode.Success`. I do not want to keep the int cast and only swap the constant, because that still throws away the type. The doc comment on `SaveBanner` mentions NO_ERROR, so it has to say Success.

In `GetBanner` the local named `folder` is actually the full banner file path built from `ContentRootPath` and `file`. It is only logged, so renaming it to `bannerPath` changes nothing but readability. The `recapweb.Helper.ClipHelper.WebPath` reference can drop its namespace prefix if `recapweb.Helper` is already imported. I still need to check the using directives to confirm that, or the file will not compile.

The edge cases stay as they are. The image is still written before the row, so a failed write leaves the file on disk. The remove path still blanks `uri` and `filepath` rather than deleting the row. `bannerImage` is still set to the bare web path when no row matched. A test should pin that a successful write returns true and a failing `ExecuteCommand` returns false. For removal, a failure should set `executionStatus` to false.